The PollingSession wrapper members under Player.ControllerHelper.PollingHelper hold dead local variables. After each native call, the returned pointer is copied into a second local, intPtr2, that only exists to be handed to the object pool. This affects the non-generic Current getter and both GetEnumerator implementations, the generic one and the non-generic one. The copy adds nothing and makes these wrappers harder to read than needed. The same pattern is being removed from other Player wrappers as well. Behaviour has to stay exactly as it is: null pointers still give null, and any native exception must still be rethrown.

Right now each of the three PollingSession members calls IL2CPP.il2cpp_runtime_invoke and stores the result in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(zero) and copies intPtr into intPtr2. After that it tests intPtr against zero, and only in the non-null branch does it pass intPtr2 to Il2CppObjectPool.Get<T>. Both names hold the same value for the whole method, because nothing writes to either one after the copy. The alias is therefore pure noise. The null check reads one name and the pool call reads the other, which suggests to a reader that they could differ when they can't.

My fix is to drop the intPtr2 declaration and pass intPtr directly to Il2CppObjectPool.Get in all three places: get_Current, the IEnumerable<ControllerPollingInfo> GetEnumerator, and the IEnumerable GetEnumerator. I'm keeping the rest of each method's shape: the explicit result local, the if/else on (IntPtr)0, and the exception check before the pointer is used. Collapsing it into a ternary, the way another Player wrapper already does, would also work. Still, changing the control flow goes beyond removing the dead copy and makes the change harder to review, so I'll leave the branches alone. The local name "zero" for the exception out-parameter is unclear, but I'm not renaming it here.

Edge cases are mostly about keeping order and meaning. RaiseExceptionIfNecessary must still run before the pointer is inspected, and it does, since only the declaration between them goes away. A zero pointer must still produce a null result rather than a pool lookup. The generic type arguments on each Get call stay the same: Il2CppSystem.Object, IEnumerator<ControllerPollingInfo>, and Il2CppSystem.Collections.IEnumerator. Other Player wrappers are getting the same cleanup, including dropping unused result locals on void calls such as Dispose and Reset. I should check the rest of this file for more intPtr2 copies so the style stays consistent.

Tests for this cleanup should lock in behaviour, not structure. For a live session, get_Current and both GetEnumerator calls should return non-null wrappers of the expected type that point at the same native object the invoke returned. When the native side returns null, each should return null. When the native method throws, the managed side should raise instead of returning a wrapper. If this generated surface can't easily run in a test harness, a compile check plus a smoke run of controller polling is probably the realistic minimum.